The staff tests reach into live game objects to set up their scenarios. They zero a nurse's stamina, put it back to 50, and give a doctor a caseAmount of 1. A real player can never reach any of those states directly, so the tests may pass on situations the game cannot produce.

The tests should start from states an earlier game could have left in the save files, reload them, and then act only through taps and clicks.

Separately, the "New Hire" milestone should show as achieved in the library during the same session, not only after a reload.

In the staff tests, two setups write straight into objects from the roster. The tired-staff test sets Roster()[1].stamina to 0 and checks the popup. It then raises stamina to 50 and taps slot 1 again to get "Remove staff on this slot". The passive test sets doctor.caseAmount = 1 just before waiting. Both bypass saving and loading, so they never prove the game copes with those values once they come back from Staff.json. The stamina flip halfway through the test is especially artificial.

Other test files are moving to a helper, play.Restart<Wrapper>("File.json", edit), which rewrites a saved file and reloads the game. I'll use it here with StaffJsonWrapper: staff[1].stamina = 0 for the tired nurse, and staff[0].caseAmount = 1 for the doctor. The tired test can no longer restore stamina mid-test. The second assertion should instead tap slot 0, the nurse already assigned to the right slot, which still produces the removal message. The final check that floors[0].room.staffID[1] holds Roster()[0].staffID stays as it is. One edge case: after a restart, any Staff reference captured earlier points at the old objects. In the passive test I take `doctor` from Roster() only after the restart, so it refers to the reloaded instance.

The New Hire test already checks staffLevel and the ticket count. It should also confirm that library slot 2 is named "New Hire" and that its first child's sprite is milestoneAchievedIconSprite. That needs MilestoneDataHandler to hold a reference to LibraryMenuControlHandler. It should call UpdateMilestoneAchievementIcon right after SaveMilestoneData, so the icon updates in the same session. The scene probably needs that serialized field wired up, which I still need to check.

The tests should pin down three things. The tired popup text must come from reloaded data. Removing an assigned nurse must still work. A doctor loaded at one case short must gain a single passive and show the staff notification icon after the wait. The library must show the milestone as achieved without a reload.